The quotation settings page needs to work like the other sale-document settings pages. Today, clicking Save on it throws if the user never opened the numbering part of the page. It also offers no way to customise the quotation layout, which the other sale documents are getting. Quotation settings should be kept with the quotation's own settings and texts, not in a shared document-settings object and a shared text store. The numbering preview should show the next quotation number as of today. Saving should persist numbering, layout, texts, messages and the summary-row option in one step.

Right now QuotationSettingsViewModel takes a view-model locator, the shared IDocumentSettings, the shared ITextOnDocument, and an INumeration injected under the name "Quote". The numbering view model is built lazily in the DataContextQuotation getter via locator.Get. Save then reads dataContextQuotation.Prefix and SelectedFormat directly from the field. The comment already admits the problem: if nothing bound to or read that property, the field is null and Save throws. Save also writes QuotePrefix and an integer-as-string QuoteNumerationFormat into documentSettings, and calls SaveQuotation on the shared text object.

The real cause is that numbering is half-owned by this page and half by the shared settings object, and the two only meet through that lazy property. I want the page to depend on a per-document settings object (QuotationSettings), a quotation-specific text source (IQuotationText), and the repository that the numbering view model probably needs to compute the next number. The numbering view model can then be created eagerly in the constructor. I'll call Change(DateTime.Today) on it right away so the preview shows today's next number. Save just delegates to it instead of copying prefix and format fields by hand. That removes the null path completely and drops the locator, IDocumentSettings and the named INumeration from this class.

I could keep the lazy getter and add a null check in Save. That is the smaller fix the code suggests, but it would keep the duplicated persistence logic and the string-encoded enum. It also doesn't fit the layout customisation I'm adding. The proforma page is being reshaped the same way, with the same constructor shape, the same eager creation and the same property names. Keeping both pages identical is worth more than a minimal patch. Alongside numbering I'll create a CustomizeSaleDocumentViewModel from the same QuotationSettings and expose it as CustomizeDocument. Save calls customizeDocument.Save and then the numbering Save. Both probably write to the same quotation settings, so the order needs a check once I confirm what each Save persists.

The text section enum is being renamed, so the filter becomes Section.Quotation, and text saving becomes SaveDocumentText on IQuotationText. Items stays a ToList snapshot, as before. The summary-row flag still goes through IConfigurationSettings, and the top and bottom messages keep their "QuotationTop"/"QuotationBottom" names and still save themselves. The namespace moves from DrabeNia.Config.ViewModel to DrabeNia.Modules.Settings.ViewModel, with usings updated to match.

Several other places need updating. Whatever XAML binds to DataContextQuotation probably has to bind to NumerationSettings instead, and the new layout section needs binding to CustomizeDocument. The Ninject module needs bindings for QuotationSettings, IQuotationText and IRepository. The old "Quote" INumeration binding and the QuotePrefix/QuoteNumerationFormat members may become unused, and I'll check that before removing anything. One edge case: the preview date is fixed when the page is built, so a page left open past midnight shows yesterday's next number. That seems acceptable for a settings dialog.

A test should construct the view model with fakes and call Save without ever touching NumerationSettings, and confirm it doesn't throw. It should also verify that Save reaches the text source's SaveDocumentText, both messages, the layout view model and the numbering view model, and writes EnableSummaryRowForQuotation back. Another test should check that Items contains only entries with Section.Quotation.